When a message box is dismissed with a click on Continue or with Space, the same press carries through to whatever comes next. A queued message or the following game state can then be skipped without the player seeing it. One press should dismiss exactly one thing.

The continue check in this GUI routine returns true whenever the mouse is over CONTINUE_BUTTON_RECT with GetMouseButtonDown(0), or when GetKeyDown(KeyCode.Space) fires. Unity reports those "down" events for the whole frame. So if the next message or the next state's input handling runs later in that same frame, it reads the same press and acts on it as well. That is probably how messages could flash by or states advance twice.

I want to gate the check on an ignoringInput flag and set the flag when the press is consumed. The "Down" events will still be true for the rest of the frame, so the flag is what makes later consumers skip them. Other handlers need to honour the flag too, and something has to clear it at the start of each frame, probably in Update. I still need to check where that happens. A test should confirm that one Space press dismisses a single message and leaves the next one on screen.